The market walk-through has two faults. On a day with no reserved booths, the booth list does not load, because the query it builds has nothing to join against. It should then show just today's rented booths, sorted by booth number. Also, when a walk-through observation is saved, the verification ID and the vendor ID end up in each other's columns. That corrupts the stored records for anyone reviewing observations later. Both need fixing so walk-throughs load and save correctly.

Building the booth list, the code gets `strRenBooths` from `getReservedBooths()` and embeds it in a derived table ("from(" & strRenBooths & ") as x"). It then unions the result with `Str`, the query for today's rented booths. When `getReservedBooths()` returns an empty string, the derived table is empty parentheses and the SQL cannot run, so the whole list fails. A few separate branches or rewriting the join would both work. The simplest correct answer is that with no reserved booths the list is just `Str`, so I'll replace the command with `Str & " order by BoothNum"` in that case. That keeps the same ordering as the union path. The check is only against "". In VB, Nothing compares equal to "", which covers that case. A string of only whitespace would still fail, and it is probably worth a look at what `getReservedBooths` can return.

In the save loop, the INSERT's VALUES list writes `StrVerId` right after the observation and `StrVenId` just before `@pic`. The column list is built earlier and I should confirm its order. The symptom points to these two being swapped against their columns, so the fix is to exchange them. Quoting with Replace of "'" stays the same for both.

Tests should check two things. First, with no reserved booths, the walk-through list still returns today's rented booths ordered by booth number. Second, after saving an observation, the verification ID and vendor ID each read back from the right column.